The index and row-index properties in this step only accept a local variable as the place to store the current index. Users need to save those indices into a discrete state instead, so that they can be assigned and used the same way as other steps that write values back.

Right now both indexVariableName and rowIndexVariableName call SetReferenceType(StateReferenceType.Local). They are also marked assignable, default to an empty string and are not required. So the step writes an index, but the property only lets the user pick a local. Other steps that write results back are moving to StateReferenceType.DiscreteState. Examples are the threshold state in the inventory monitor and the search step's SaveIndexFound and SaveNumberFound. This step should match them, so users can pick the same kind of target everywhere.

I am changing only the reference type. DisplayName, Description, CategoryName, the empty default, RequiredValue false and assignability all stay as they are. Other reference types are possible, such as Variable or ObjectExit, but they would keep the inconsistency. Two things still need a look: the runtime code that resolves and writes these properties, which probably assumes a local, and any saved models that point at locals. A test should check that both properties report DiscreteState and that, when the step runs, the index is written into a discrete state the user has chosen.